The "send support data" feature has three problems. If the transfer history's passwords can't be stripped, the password-bearing history file can still end up in the support zip. That history must only ever be included with its passwords removed, or be left out. When the sanitised copy is rewritten over an older, longer copy, stale bytes can remain at the end and corrupt the XML. The Outlook inspector and mail item are not always released, for example on an early return or an exception, which leaks COM references in Outlook.

In the email-creation method, the inspector and mail item are local variables declared inside the try block. They are released with Marshal.ReleaseComObject only at the end of the happy path. When GetOutlookMailItem returns null, the method logs a warning and returns without releasing the inspector. When anything after the lookup throws, such as CheckAutomaticCryptshareActivationOnForward, the catch passes the exception to ControllerExceptionsStatic.ProcessException and neither object is released. I plan to declare both variables before the try, initialised to null, and release each in a finally block behind a null check. That covers the early return, the exception path and the normal path in one place. A using block doesn't apply here, because these are COM interop objects and not IDisposable.

In the zip-building loop, the transfer history check joins two tests with &&: the file name contains CS4OutlookTransferHistory.xml, and ExtractPasswordsFromTransferHistory succeeds. If the extraction returns false, the whole condition is false, and the file is handled by whatever follows that if. That is probably the generic path that adds the file as-is, which would put the history with its passwords into the package. I'll split the test: match on the name first, then, inside that branch, skip the file with continue if extraction fails. A history file that can't be sanitised is then dropped rather than added. I still need to look at the rest of the loop to confirm that nothing else picks the file up after the continue.

In ExtractPasswordsFromTransferHistory, the sanitised copy is written to the "_pass_removed.xml" name through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If a leftover temp file from an earlier run is longer than the new serialisation, its tail stays after the new content and the XML becomes malformed. FileMode.Create truncates or creates the file, which is what a full rewrite needs. Deleting the file first would also work, but it adds a step and doesn't improve on the mode change.

Tests should pin down four things. First, a history file whose extraction fails does not appear in the zip under either its original or its sanitised name. Second, a successful extraction adds only the sanitised file. Third, writing the temp file over a pre-existing longer file leaves valid XML that deserialises cleanly. Fourth, for the COM handling, hard to unit-test directly, a review or a mocked Outlook layer should confirm that the null mail item path and the exception path both reach the release calls.